The player controllers are hard to read. The top-down controller's movement method takes parameters with unclear names (inputXNeo, inputYNeo). Its mouse-aim branch keeps an unused local and a needless cast. The car-driving block names the stick input just "vector". The third-person shooter controller mixes m_ prefixed fields with plain ones and has two jump flags whose names don't say which is the latched button press and which is the in-air state. I want these names to say what the values mean, with gameplay exactly as it is now, so later fixes to movement and jumping are easier to review.

In the top-down controller, the mouse branch reads Input.mousePosition into mousePos and never uses it. It then calls Camera.main.ScreenToWorldPoint with Input.mousePosition again and casts the result to Vector3, which that call already returns. Dropping the local and the cast changes nothing at runtime. Move(float inputXNeo, float inputYNeo) uses those two values for the velocity sum and for the speedX-scaled movement, in both the moveFaster path and the normal path. What the parameters are is the requested movement axes, so I'll call them moveX and moveY. In the car block, the local vector holds playerActions.Move.X and Move.Y. I'll rename it moveInput everywhere it appears: the Debug.Log line, the normalized direction, and the Quaternion.Euler call.

The third-person controller has the same problem. isJumping is actually the latched press: Update sets it from Jump.WasPressed, and FixedUpdate consumes it. m_Jumping is the airborne state, which is cleared on landing and checked when walking off a ledge. Renaming them jumpPressed and jumping makes that split visible. m_Input becomes moveInput to match the top-down naming. I'm keeping this a pure rename rather than also reworking the logic near these names. Mixing behaviour changes into a readability pass would make both harder to check.

What else needs a look: Move is public, so I'll search the project for callers that pass named arguments (inputXNeo:), since those would stop compiling. Positional calls are unaffected. The renamed third-person fields are private and not marked SerializeField, so Unity should have no serialized data keyed to the old names. I'll still confirm that for any of them that turn out to be exposed, and check for reflection or string-based access. In the top-down file, moveInput is a local inside the car branch. I need to make sure it doesn't shadow a field or another local in that scope.

Since behaviour must not change, a test should pin down the observable results. The same stick or key input should give the same velocity value and movement vector, with and without moveFaster. Mouse aiming should move the crosshair to the same world position. The car sprite's rotation and flip should follow input as before. In third person, a single jump press should still trigger exactly one jump, and walking off a ledge should still reset vertical speed.